The bull-game speech notice (MSG_BULL_NONCE) is forwarded as an inside message under a bare string literal, "bullMessage". Sender and receivers must type the same string by hand, so a typo silently breaks delivery. Both sides should refer to one shared, compile-checked message name.

Right now the MSG_BULL_NONCE case parses the payload into a BullNotice and passes it to InsideMsgUtil.SendInsideMsg under the literal "bullMessage" on GDUtil.globalParams.m_strKey. Any listener has to match that literal exactly, and nothing checks it at compile time. The same cleanup is under way elsewhere: socket status strings such as "socketLinkSuccess", "socketNotLink", "socketError" and "baseErrorInfo" are being replaced by constants on SocketStatusInfo and BaseErrorInfo. Following that pattern, I reference a BULL_MESSAGE constant on BulletGameLogic rather than adding a local constant in this dispatcher. That way the consumer side owns the name.

The constant's value has to stay "bullMessage", otherwise existing subscribers stop receiving the notice. I also update the comment so it names the constant instead of the literal. Any remaining listeners that still compare against the raw string probably need a look, and switching them to BULL_MESSAGE is worth doing. A test should confirm that a MSG_BULL_NONCE message still reaches a subscriber registered under BULL_MESSAGE with the unchanged BullNotice.